In the NikonCamState class, the retry logic for camera operations that throw a NikonException only works when a log text box is attached. With no logRichTextBox, the retry counter never increases and no pause is taken between attempts. A failing operation can then loop forever or hammer the camera. Retries and the short delay between them should happen the same way whether or not logging is enabled. Logging should only decide whether the messages are shown.

In each of the five catch blocks for NikonException, the handler stores the exception in ex. Then, only inside the check for logRichTextBox not being null, it appends the message, increments retry, sleeps 25 ms, and writes either the retry count or a final message depending on whether retry is below 3. Because the increment and sleep are nested under the logging check, a null logRichTextBox means retry stays where it was. Whatever loop surrounds these blocks probably keys off retry. If so, the code without a UI log would never reach the limit of 3 and would spin with no delay. That is the bug: bookkeeping is coupled to presentation.

The fix is to hoist retry++ and Thread.Sleep(25) out of the null check so they run right after ex is assigned. The logging branch keeps reading retry for its message, and it now sees the already-incremented value, just as it did before. So the logged text stays identical. I considered pulling the whole catch body into a shared helper, since the five blocks are copy-pasted. But that would widen the change, and the loop control around each block probably differs slightly. For now I'll keep the edit local and apply it identically in all five places, so none of them diverges.

I still need to look at the surrounding loop conditions to confirm they test retry and rethrow or report ex once the limit is hit. A test should run an operation that always throws NikonException with logRichTextBox left null. It should check that the attempt count stops at the limit rather than hanging. It should also check that the logged output with a text box attached is unchanged.